In a list page, pressing the Down key (key code 40) opens the card of a row straight away, in this case Item: Front Wheel. It should act like a keyboard: Down moves the focus to the next row and the list stays open. OK/Enter (key code 13) opens the focused row's card. This should hold after a log out and log back in too.

Today the test sends "key", "40" on Items after a refresh and expects the output to go straight to "== Home > Items > Item: Front Wheel". That is, in both sessions, before and after the LogOutAndIn sequence. So key 40 is currently wired to the same action as activating a row, which is probably a shortcut in the key handler. The wanted behaviour splits this into two steps. Down only moves the focus, so the Items list is redrawn with "[1] Bicycle" still listed. Enter opens whichever row has the focus. I'll keep the key-mapping test, which still checks that key 40 is mapped as "[4] Down: 40". I'll also keep its overall run through the menus.

The test has to send "key", "13" after each Down. In the first session that comes before the two "back" steps, and in the second session after the Down. Each regex should then match twice. One checks that after "Key code: 40" the screen is the Items list with Bicycle. The other checks that after "Key code: 13" the Front Wheel card opens. The Down-then-Enter order depends on the focus starting on the first row. I still need to confirm where the focus starts after a refresh, and that it is kept across the new login.